The owner-side car screens still run on placeholders. Opening the "list my car" link reaches the vehicle info page and loads makes, but it is never shown that an owner can pick make, model, year, engine size and odometer range, see the expected revenue, and go on to photos. The insurance step shows generic "Standard insurance" entries rather than the real packages with their revenue share and daily rate. Delivery tiers rely on a fixed fee list instead of the example earnings the server provides. Owners need real numbers to decide how to list and insure their car.

Right now the insurance choice view model keeps a fixed set of InsurancePackageChoice items that carry only an Id and a selection flag. OnNavigation stores the vehicle, raises IsSubstandard and returns, so the page can only show placeholder labels, which is why the insurance test taps "Standard insurance #2". DeliveryTier carries a static DeliveryFeess list of 0, 50, 100 and 150, so delivery fees are not taken from the server. The listing test stops once makes are requested and never walks the form.

For insurance I want each choice to carry server data. I will add an InsuranceRevenuePackage to the choice as a bindable Data property and add GetInsurancePackages(vehicleCode) to the vehicle service and its interface, calling the insurance_packages endpoint. OnNavigation becomes async. Once a vehicle arrives it fetches the packages and gives each choice the entry at its Id. I could rebuild the choices from the response instead, but the existing choices already drive selection and the next-step handler, and the page's layout depends on them. Filling them in keeps that wiring as it is. The cost is that the server's order has to match the choice Ids, and I should confirm that.

The edge cases come from the response. Only choices whose Id is below the returned count get data, so a short list leaves the rest empty instead of throwing. If the response or its Data is null, the comparison is false and nothing is assigned. HasMarketPrice is true only when some package has a DailyRate above zero. In the test, "Dalberex cover" comes back with rate 90, so HasMarketPrice is true even though "Your own policy" has rate 0. It has to be raised after loading because the choices change under it. I am also adding CarNotListed, which reads the "CARNOTLISTED" item from the StateManager singleton. The page probably uses it to change what an unlisted car sees, and I still need to check the bindings.

For delivery, DeliveryTier drops the static fee list and its fee property becomes DeliveryFeess. The name is unclear, but it is the field the distance_earnings_example payload carries. With the old DeliveryFees name the fees would deserialize as zero. Anything else that read the old property or the static list needs a look.

The listing flow needs its own fixes, which are in files not covered here. The makes payload now uses MakeCode, and models are grouped under their make with codes and eligible year bounds. The vehicle details post returns the new vehicle code, and the recommended price has to be requested with the model code. I need to check the info page's pickers, the Next step and the expected revenue page for all of that.

The tests should pin the whole path. The owner picks Kia, Rio, 2022, types 1600 for Cc, picks the 0-10000 range and taps Next. The expected revenue page then shows "EGP 18000" from a TotalAverageDailyRate of 100, the recommended_price request path contains "R-1", and Continue lands on the images page. On the edit side, the delivery page shows "Range 30 KM | 120" from the second tier. The insurance step shows "Dalberex cover", "Earn percent of rental 65" and "Egp filter 90", and choosing "Your own policy" still leads to the policy form with the stored provider.